The test helper for driving the till cannot yet exercise two things: tapping keys on the on-screen keyboard, and answering the text prompts that the till raises with an InputBox, such as renaming a salesperson. Tests for the staff panel and the on-screen keyboard need both. Without them, those paths stay untested.

The Till helper already drives controls through reflection. It calls the protected OnKeyUp on Control with a KeyEventArgs, it has Enter for focus, and it has Enqueue, which takes a predicate on a form and an action to run when a matching form appears. The on-screen keys are probably Labels that react to mouse events rather than Click, so PerformClick is no use on them. I'll add Press, which invokes OnMouseDown and then OnMouseUp with the same left-button MouseEventArgs at a small offset inside the control. That covers handlers on either event, and also keys like backkey, ClearKey and enterKey.

For InputBox prompts, I'll reuse Enqueue. The form is matched by its title, the first TextBox is filled, and the button whose text is "OK" is clicked. That assumes the InputBox form holds a TextBox and a button captioned OK, which is worth confirming. The staff test should check that a rename to "alice smith" comes back as "02 - Alice Smith". The keyboard test should check that typing, backspace, clear and enter each work on the scan box.